The quote screen keeps its summary view, which shows "Quote For:", the quote title, a blank line, then "Total:" and the currency-formatted total, in a field named `text2`. The name says nothing about what the view does. Many places write to it: dialog handlers in this file, another class that reaches it through a `quote` reference, and the screen that creates it. Anyone reading those writes has to go back to the layout code to learn what `text2` is. The field should have a name that says it is the quote-total display. What the view shows and how it looks must not change.

The screen class creates a `TextView` called `text2`. It is transparent, has black text, uses size `fIDTxt`, sits in the right half of `rLayout`, and is aligned right and top. In this file, several dialog callbacks recompute the running total. Each one formats it with `{0:C}`, reads the title from `((EntryElement)quotefor).Value` into `sQuoteTitle`, then assigns the same "Quote For:" / title / "Total: " string to `text2.Text` and calls `text2.Invalidate()`. The pattern repeats in six places. Some are nested inside further callbacks, and some come just before `dialog0`, `dialog1` or `dialog2` is dismissed.

Nothing is broken at runtime. The need is readability. In these handlers the only clues to what `text2` means are the string being assigned and the `//quotation total and quote title` comment above it. The field is also reached from outside: another class writes `quote.text2.Text` and `quote.text2.Invalidate()` next to `quote.fQuoteTotal` and `quote.sQuoteTitle`. That makes the name part of what the class exposes to other code, not just a local detail.

My plan is a plain rename to `tvQuoteTotal`. It follows the `tv` prefix already used for `tvCom`, and it names the value the view is mainly there to show. I considered two alternatives. One is pulling the repeated string building into a helper. The other is making the `quotefor.Changed` delegate the single place that writes the view. Both would change structure and risk small differences: some sites call `Invalidate()` and some do not, and some format with `String.Format` inline while others use a precomputed `sQuoteTotal`. A rename alone keeps every call site behaving exactly as before, which is all this task needs. Consolidating can be its own step later.

A compiled language makes this kind of rename easy to verify. Any reference I miss becomes a build error, not a silent fault. The places I need to update are the field declaration in the screen class and its construction and layout block. The same class also writes the view in the `quotefor.Changed` delegate, after items are removed or edited, and where `sTotal` is built. Then come the six handlers in this file and the two `quote.` sites in the other class. I also need to search the project for `text2` in any other file that holds a reference to the quote screen. The identifier is generic enough that an unrelated local `text2` could exist somewhere. I should rename only the references that point to this field.

There are no logic edge cases because no expression changes. I do want to make sure each assignment keeps its exact text, including the double `Environment.NewLine` before "Total: ". I also want the `Invalidate()` calls to stay exactly where they were, so redraw timing does not shift.

A test would check that after adding, editing or removing an item, and after changing the "Quote For" entry, the summary view shows "Quote For:", the title, a blank line, and "Total: " with the currency-formatted `fQuoteTotal`. It should also check that the total never drops below zero in the paths that clamp it. A clean build is the main check that no old reference is left.